When every test in a run is optional, the summary never prints "Optional test scripts were hurried." even when scripts actually skipped their optional tests to save time. The summary should report hurrying whenever it happened, so readers know some coverage was skipped.

In the summary, when requiredCommandsExecuted is 0, the code prints " All tests were optional." and then checks m_HurryingSeen before printing the hurried line. A comment there points out that the class initialises m_HurryingSeen to false and never sets it to true, so the branch is dead. The place where hurrying actually happens is the NotRequiredException handler: it logs that optional tests are being skipped and sets script.Hurried, but never records this on the runner. Setting m_HurryingSeen = true in that catch block is the smallest fix. It ties the flag to the one place that decides to hurry. I drop the stale comment, since it will no longer be true.

The flag only ever goes from false to true, so one hurried script is enough for the line to print. That is what the wording about scripts being hurried implies. I should check whether the field's declaration or other files need changes. A test should run a set of scripts where all commands are optional and one throws NotRequiredException, then assert that the hurried line appears. A second test should assert that it does not appear when no script hurries.